The default-entry factories in the Gateway namespace name their `short` parameter `e`. That reads like an event-args name and hides that the value is an entry index. It should be renamed to say what it is, with no change in behaviour, so the code reads clearly for later maintainers.

`CreateTag` and `CreateTimingRecord` each take a `short` called `e`. `CreateTag` ignores it and returns a fixed `ParameterBlock` (0, 0, 0, 0, 0, 3, 0, 1, 0). `CreateTimingRecord` uses it to build the record number, `(ushort)(e + 1)`, with the other fields constant. The value is plainly the position of the entry being created, so `index` fits better than `e`. The same single-letter habit shows up in the RTU message form, where `e` and `o` are being renamed to `sender`/`e`, `id` and `byteCount`. I'm keeping this change to names only.

I'm not removing the unused parameter from `CreateTag`. Callers probably pass it in through the same shape as `CreateTimingRecord`, and changing the signature would break them. That needs a look before anyone tries it. I'm also leaving the `NoInlining` attributes and the `+ 1` offset as they are. A test could pin that `CreateTimingRecord(0)` still yields record number 1.